After a calibration window file loads, the strip chart decides whether to use multiple tracks and then redraws itself. The loader still calls the chart's old member names for counting tracks and for refreshing. Those names no longer match the strip-chart control's current API. The loader should use the names the control now exposes, so that loading a window keeps choosing the track layout correctly and still lays out the chart.

Right now the loader calls ArrangeTracks on the strip chart. It then sets Multiple_Track to true only when singleTrack is false and GetTrackCount() returns more than 1. It passes that value to SetTrackLayout, clears StatoDatiModificati and calls RefreshChart. Other callers are moving to the chart's current members: the paint path uses LayoutChart in place of Redraw, the refresher uses UpdateChartValues and SetLastX, and the reset path uses StopTimer2 and ResetChartVariables. This loader is one of the places still using the old track-count and refresh calls, so I switch it to CountTrackableChannels and LayoutChart.

I keep the condition exactly as it is: Not singleTrack And count > 1. A chart with a single trackable channel should stay single-track even when the file does not force single-track mode. I am assuming CountTrackableChannels has the same meaning GetTrackCount had here, but I still need to check how it treats channels that are present but not trackable. A test should load a file with two or more channels and singleTrack unset and confirm multiple tracks are used. It should also cover a file with one channel, and a file with singleTrack set, confirming single-track in both cases.